In the image puzzle mini-game, the local holding the result of LookupForEmptyPlaces is called `dur`. That name reads like a duration, yet the value is a count of empty places below a piece. The falling-piece logic should read clearly, with no change in behaviour.

In ImagePuzzleGame, two places call LookupForEmptyPlaces(pos.x, pos.y) and store the result in `dur`. In the first, a value above zero sets `any` and is passed to FallUpperPieces(piece, dur). The second is the scan for pieces in the same column above the falling piece, where zero means the piece is marked `falling` and added to `toFall`. The name suggests a time, but the method name says it counts empty places. Someone reading FallUpperPieces's argument could easily think it is an animation duration. I'm renaming both locals to `emptyPlaces`. The comparisons (> 0 and == 0) and the calls stay exactly as they are.

In ImagePuzzleItem, the drop check's `solved` flag really means the drop is allowed, so it gets the same treatment and becomes `allowed`. That check fails when the piece's bounds are not inside gameFieldCollider, when another piece already sits on the aligned grid cell, or when y is above 0.644. These are pure renames of locals, so nothing outside them needs to change. No new test is needed. Existing play should show identical falling and drop behaviour.